Report methods across the custom-code modules wrap every generic DAL select call in an explicit cast to the list type they already return. Other spots cast values to types they already have. These casts are noise that hides real conversions. The code should read without them and behave exactly as before.

In this file, the ARE3 register report returns the result of GenericFrameworkDAL.ExceuteSelectQuery<ARE3RegisterReportDTO> cast to List<ARE3RegisterReportDTO>. The RG23 excise report stores the result of ExceuteSelectQuerySameSession<RG23ExciseReportDTO> in a List variable through the same kind of cast. The generic select methods probably already return List<T>, so the casts do no conversion. If they instead returned an interface such as IList<T>, removing the cast would break compilation. I should check the DAL signatures before relying on this. The compiler will catch it either way.

I am removing only the redundant casts and leaving the same-session and Commit ordering as it is. The same cleanup applies elsewhere in the codebase: interface casts on DAO construction and an Int32-to-Int64 widening on NumberOfRecords, which is implicit anyway. Behaviour must not change. A test should confirm that the paged and count paths of these reports still return the same rows and totals.